When the viewer loads a file from its command line, the file list is not refreshed if the .fe box was already ticked, and the loaded file is not selected in the list. The list should always be current and the loaded file should be selected, so actions like delete apply to it straight away.

Right now the load path ticks dmpCheck for a lower-case ".dmp" ending and feCheck otherwise. It relies on feCheck_CheckedChanged running from that state change to refresh fList. When the box is already ticked, as with a second command-line path of the same type, setting Checked to True changes nothing. So no event fires, the list can be stale, and nothing selects the file just loaded. A user who then presses delete acts on whatever entry happens to be selected instead.

I'll call feCheck_CheckedChanged directly after setting the box, passing Nothing and EventArgs.Empty, and then set fList.SelectedIndex to the index of temp in the items. Forcing a Checked toggle would also refresh, but it is clumsier. The refresh may run twice when the box actually changes, which looks harmless but still needs a check. If temp is missing from the list, IndexOf gives -1, which should simply clear the selection. I also still need to confirm that the list's entries are full paths in the same form as temp. The test should give two paths on the command line, wait for the second to load, and assert that it is the selected item. Deleting it should then remove that file from disk and leave one item in the list.